In this save test, the long expression that parses the SaveGame PlayerPrefs string and counts its bodies is written out in full twice. Reading the saved body count should be written once, so the two checks cannot drift apart and the test reads more clearly.

The test presses PauseButton and Quit, goes to the background and asserts that the saved game holds bodies + 1 bodies. It then adds an asteroid, calls Application.Quit and asserts the same count again. Both asserts repeat the whole chain: JSON.ToObject<SaveGame> on PlayerPrefs.GetString("SaveGame"), then SystemData.GetAllBodies().Count(). I want that chain in one place.

I'll use a local Func<int>, savedBodies, and not a variable holding the count. The second assert has to read PlayerPrefs again after Application.Quit, because the point is to check what was saved at that moment. A cached number would make that check meaningless. A private helper method would also work, but nothing else in this test needs it, so a lambda keeps it local. Func probably needs a using System in the file, which I still need to check. Behaviour stays the same. Both asserts still expect bodies + 1, and the live System.GetAllBodies check in between is untouched.